Worksheets whose names contain spaces or special characters never show up in the sheet picker. The Jet Excel provider returns those names quoted, for example 'My Sheet$'. Users cannot select those sheets at all, so every real worksheet needs to be listed whether or not its name is quoted.

FillSheetCombo builds the sheet list with DataSetHelper.SelectGroupByInto. Its row filter is TABLE_NAME Like '%$', which keeps only names whose last character is a dollar sign. That filter is meant to drop entries that are not worksheets, such as named ranges. When a sheet name contains a space or similar, the provider wraps it in single quotes. The name then ends in $', the filter rejects it, and the sheet silently vanishes from the combo. I want to extend the filter with an OR clause, TABLE_NAME Like '%$''' (the doubled quote escapes the literal quote inside the expression). That lets quoted sheet names through while still excluding named ranges. Stripping the quotes before filtering would change the value stored as TABLE_NAME, which is probably used later when the query is built, so I keep it as is.

The Excel 2003 connector has the same filter and needs the same edit. It also needs to reset the stored sheet when the workbook changes, and to report loading errors instead of swallowing them. A test should check that a quoted name ending in $' is kept, a plain name ending in $ is kept, and a named range is still dropped.